Every default fade in the compiled script helpers uses a hard-coded duration of 1 second, repeated in several places. This covers the background change's fade-out of existing images and the default fade_in and fade_out overloads. Changing the pacing means hunting down each literal. Default fade duration should be defined once, so it stays consistent and is easy to tune.

Right now the literal 1 appears as the default fade duration in four spots. The loop that calls imageLibrary.FadeToAsync(img, 0, 1) for each existing image uses it before fading in the new background. The fade_in(img) overload passes it along with ImagePosition.Center, fade_in(img, position) forwards it, and fade_out(img) passes it too. Nothing ties these together, so someone adjusting one could easily miss the others, and the background swap could drift out of sync with the plain fades.

I'll replace each literal with a single named constant, FADE_TIME, and declare it in this class. Its declaration isn't part of these hunks, so I still need to add it or confirm it exists. The fade_in and fade_out parameters are Single, and FadeToAsync probably takes a float-compatible duration, so the constant should be a float equal to 1. That keeps behavior identical. The overloads that take an explicit fadeTime stay untouched. A test should confirm the default overloads and the background fade still use a 1-second duration.